The SoundManager class is harder to read than it should be. It writes `base.name` and `base.transform` where plain `name` and `transform` mean the same thing. It declares local AudioSource variables as null and assigns them on the very next line. In the app-quit path, a boolean called `flag` gives no hint of what it tracks. I want a readability-only cleanup that makes the code match normal Unity C# style and names that boolean after its meaning. Nothing about how sounds play or how quitting is handled should change.

SoundManager is a MonoBehaviour, and it refers to its own members through `base.` in many places. In Awake it sets `base.name = "SoundManager"` and parents the listener and the BGM object under `base.transform`. The same `base.transform` parenting appears where the BGM object is lazily recreated, where the `SFX_OneShots` container is created, and where the looping SFX instance is created. SoundManager does not declare its own `name` or `transform`, so `base.name` and `name` resolve to the same inherited member. Dropping the prefix changes nothing at runtime. It only removes noise that makes a reader wonder whether something is being hidden. Before I remove it, I still need to confirm that nothing in the class shadows `transform` or `name`.

Two locals follow an awkward pattern. In the BGM path, `audioSource` is set to null and a comment later assigned from `_bgmInstance.GetComponent<AudioSource>()`. The SFX path does the same with `audioSource2`. The null write is dead, because nothing reads the variable before it is overwritten. I will fold each one into a single declaration with its initializer. In the BGM case the comment about reusing the single BGM source should stay right above that declaration, because it explains why the source is fetched from the shared instance. I am keeping the name `audioSource2` for now. Renaming it is tempting, but it is tangential, and it widens the change into a part of the file I am not otherwise touching.

The bigger readability problem is in the quit handling. When the singleton is initialized, `_handleAppQuit` is set, and the input manager has at least one layer, the code decides whether to configure the confirmation window. A local `flag` starts false. If `_confirmationWindow` is null, a window is created and `flag` stays false. Otherwise `flag` becomes true when the window's movement state is CLOSED or NORMAL and the window reports `IsVisible()`. Only when `flag` is false are the "confirmexit"/"exitgame" strings set and the action set to "ExitGame". The existing comment already says an at-rest, visible window keeps its text. So the variable really means "the window is shown and at rest", and I will call it `windowShownAtRest`. I am deliberately not changing the condition itself. Treating CLOSED together with `IsVisible()` as "at rest" looks odd, but that is behaviour, and this task is a rename only.

I considered going further, for example pulling `Singleton.GetInstance()` into a local or splitting the long conditions. That would make the quit path shorter, but it reorders evaluation and makes the change harder to verify line by line. Keeping each edit mechanically equivalent lets a reviewer confirm there is no behaviour change just by reading it.

The edge cases to keep in mind are all about preserving behaviour. The same GameObject must be parented, in the same order. `Assertion.AssertNotNull` must still run on the clip before it is assigned. `GetComponent` must still run exactly once per call. The boolean must keep the same default for the null-window branch, so a newly created window still receives its strings and action. No other files need to change, because everything touched is a local variable or an inherited member.

For tests, the useful checks are behavioural. Starting the manager should produce a GameObject named "SoundManager" with "listner" and "BGM" as children. Playing a BGM track twice should reuse the single BGM AudioSource and replace the clip rather than layering tracks. One-shots should land under "SFX_OneShots". In the quit path, a missing window should get the exit strings. A window that is visible and in NORMAL or CLOSED state should keep its existing text, while a visible window in any other movement state should still have its strings reset.